The exercise forms build their GIF paths by joining the application directory and the file name with a backslash. That separator only works on Windows, so on other platforms the images are not found. The Bitmap constructor then throws, and the forms fail to open or to switch views. The GIFs should load from the application directory on every platform the app runs on.

In barbellPress, the constructor loads barbell_press_on_sb.gif, and menuItem5_Click swaps between that file and barbell_press_on2_sb.gif as viewcounter toggles between 0 and 1. Each path is strAppDir joined with a literal backslash and the file name. On a system whose separator is a forward slash, the backslash is probably treated as part of the file name, so the file is not found and New Bitmap throws. Sibling forms such as Smith_Bench_Press, Good_Mornings, Chins and Leg_Raises use the same pattern, so all of them need the same fix.

I could switch to Path.Combine. Changing only the separator character is the smallest edit and keeps every call site looking the same. Windows also accepts forward slashes in file paths, so I don't expect a regression there. The file names, the Location values, the StartAnimation arguments and the viewcounter logic all stay as they are. A test should open each form and toggle the view twice, checking that both GIFs load without an exception on more than one platform.